The Updates query in the tree is meant to list items with the most recently modified one first, but the server ignores the ordering it asks for. Clients name a sort by the column title they display, such as "Date Modified", and the server's item query never sorts on those names. Any list that relies on a sort chosen this way comes back in an arbitrary order. The server should honour sorts named by these titles, including "Date Commented".

In the query builder, each MantisItemQuerySort in miqf.Sorts goes into the ORDER BY clause only if IsSafeSortColumn accepts its Column as a plain column name, and only if addedColumns does not already hold it. Clients fill Column with the display title, for example "Date Modified" or "Item ID". That title is not a column of vwitems, and the spaces probably fail the plain-name check. So the sort is skipped without any error, and the Updates query comes back in whatever order the database gives.

I will translate the title into the matching vwitems column before the existing check runs, and leave IsSafeSortColumn unchanged. The lookup covers the sort titles from MantisItemBase, for example "Date Modified" to ilastmodified and "Item ID" to iid, plus "Date Commented", which maps to ilastcommented just as "Last Commented" does. The list of titles still needs checking against MantisItemBase. A name that is not a known title, including one that is already a column name, passes through unchanged, so older callers keep working. A null Column stays null. I write the result back into the sort object, so the addedColumns dedup is keyed on the real column, and two titles that map to the same column are added only once. I use a static Hashtable for the lookup, which returns null for unknown keys and so gives a simple fallback.

For the test, an end-to-end case should add two items and modify them in the reverse order they were created. It then runs the RecentUpdates filter built by QueryTreeNode.BuildQueryFilter and asserts that the item modified last comes first.